Fetching the config items for an active port currently returns rows from every bound table that happens to share the port's index, so items that belong to a different table leak into the result. The lookup should only return items bound to this port's own table, matching how the single-item lookup by port and address already behaves.

Right now the query used by OfActivePort builds its SQL by appending activePort.Index directly and filters only on BIND_INDEX. Its own comment admits that rows of any bound table with the same index come back together. Meanwhile the lookup further down, which searches by active port and address, already requires both Column_BindIndex and Column_BindTableName to match, and it uses the named parameters @BindIndex and @BindTableName. The two lookups disagree: an item bound to another table can show up in the list yet not be found by the per-address query. That is the bug.

I'll make OfActivePort mirror the second query. It will filter on both columns through the same column constants and bind SQLiteParameter values rather than concatenating the index. Reusing that existing pattern is simpler than inventing another filtering scheme, and it keeps the two queries consistent. A null activePort.TableName becomes an empty string, which is probably how the second query treats it too; I still need to check that. I'll also reword the comment there from "Unlike OfActivePort" to "Like OfActivePort". A test should insert items with the same index under two table names and assert that only the matching table's items are returned.